The origin filter in this view model misbehaves when the app runs in a non-English language. Because the "All" entry shows a translated label, the app counts it as an active filter and sends it as an origin to the server. Dates in the query string can also come out in non-Latin digits or calendars, and origin or destination text containing spaces or symbols is sent unescaped. Searching the origin list crashes when there are fewer than two origins. Filters should work the same in every language and with any origin count.

Today the origin check in the filter-count logic and in the query builder compares FilterOrigin.Text only with the literal "All". The list entry itself is created with Text = AppResources.All. On an English device the two match. On a localized device the translated label does not equal "All". The app then counts it as an applied filter and appends "&origin=" plus the translated word. I will make both places accept either "All" or AppResources.All. I am keeping the literal check because other code may still set that value, which I still need to confirm.

The dates use ToString("dd/MM/yyyy") with the current culture. Under some cultures that changes the calendar or the separator, so the server would get a date it cannot parse. Passing CultureInfo.InvariantCulture keeps the documented day/month/year form, such as "05/03/2024". Origin and destination are concatenated raw into the query, so an ampersand or space would break the string. I will wrap both in Uri.EscapeDataString. The existing comment notes that a null FilterDestination still gets appended. EscapeDataString throws on null, so I will coalesce it to an empty string. That keeps the current behaviour of sending an empty "&destination=" and avoids a crash. The comment about the literal "All" also needs updating to match.

In the origin search, the "All" tick is read from CurrentOrigins[1].IsOptionSelected. That index throws ArgumentOutOfRangeException when the list holds fewer than two entries. It also takes its value from the first real origin rather than from the "All" entry. The cleaner rule is that "All" is ticked when no specific origin is chosen: FilterOrigin is null, or its text equals AppResources.All. This reads from state instead of list position, so it stays correct however many origins there are. Reading CurrentOrigins[0] would also avoid the crash, but it still depends on list order.

Tests should cover several cases. A translated "All" in FilterOrigin should neither add to NoOfFiltersApplied nor produce an origin parameter. Dates formatted under a culture such as ar-SA or th-TH should still come out as dd/MM/yyyy in Western digits. An origin with a space or ampersand should arrive percent-encoded. A null destination should not throw. Searching with zero or one origin should succeed and tick "All" only when nothing specific is selected.